When a repository's path is built separately from a member's own path, setting a value for a leaf member and then reading it back fails, because a leaf can never be stepped into. Leaf members should store and return values like any other member, regardless of whether their parent's Members list was built first.

Right now StepInto looks for the item whose Index matches, but returns false when that item has no Members, so a leaf is never reached. The old summary admits this: a leaf can be listed in Members but never stepped into. A repository that resolves a member against its own path probably walks it with StepInto. With a leaf from a different TypeInfoPath instance, the walk stops at the last step, so SetValue or TryGetValue can't find the slot. Removing the zero-children early return makes StepInto fail only when no member has the index. I'll rewrite the summary to say that.

Special-casing leaves in the repository instead would copy the same walk into another place. Callers that relied on the false result to detect leaves still need checking. The test builds two TypeInfoPath objects with different IDs over the same single Int32 member. It should pin that SetValue and then TryGetValue, both on the repository over the other path with the first path's leaf, give back "ten".